Restarting or updating the Ozeki service hangs when OzekiClient instances are running. The code asks the clients to close, but the restart that should follow the last client exiting never fires. When no clients are running, the restart is skipped as well. Elevated launches with "runas" also do not prompt for elevation. The service restart or update should run reliably, both with and without open clients, and elevated actions should actually elevate.

The branch looks up OzekiClient processes and checks the result only against null. GetProcessesByName returns an empty array rather than null, so with no clients the code still enters the branch, subscribes to nothing and breaks. No Exited event then ever fires to check the count of exits, so nothing restarts. An empty array has to take the path used when no clients exist. With clients running, the code subscribes to Exited without setting EnableRaisingEvents, so the event is never raised. It also calls Close right after CloseMainWindow, which releases the process handle before any exit could be observed. I will enable events before subscribing, keep the handle open, and close each Process inside Item_Exited after unsubscribing, just before _processCount is decremented. I still need to check what happens when a client exits between enumeration and subscription, so that its exit is still counted.

The second problem is in process launching. Verb "runas" is only honoured with shell execute, so the elevated-action start info needs UseShellExecute set explicitly, since the runtime default here is probably false. I am switching the cmd launch that runs net stop and net start to shell execute as well, so it starts the same way as the elevated launch. A test should confirm three things: no clients leads straight to the restart path, several clients trigger exactly one restart after the last one exits, and runas actually prompts for elevation.